When "specify encoding" is checked and a descriptive entry from the encoding combo box is chosen, such as "Shift-JIS 日本語", the run stops with an error. This happens because that text is not a valid encoding name. Picking one of the combo box's own entries should write the vCard in the encoding that entry describes. A typed encoding name should still work as it does now.

Right now the run passes encodingComboBox.Text straight to Encoding.GetEncoding. The only exceptions are an empty string and the "自動（初期値）" entry, which both mean Encoding.Default. The combo box's entries are human-readable labels, so GetEncoding rejects them, the catch block runs, and the run stops. In practice, apart from the automatic entry, only names the user types in work. I'll look up the text's index in encodingComboBox.Items and map it through a parallel array of real names: shift_jis, iso-2022-jp, euc-jp and utf-8, with "" for the automatic and ANSI entries so they fall back to Encoding.Default.

This relies on the array order matching the combo box's Items order, which I still need to confirm against the designer code. If the text is not an entry (index -1 or past the array's end), the typed text is used as before, and an invalid name still reaches the catch block. I'm keeping the "自動（初期値）" check as it is. A test should choose "Shift-JIS 日本語" and assert that the output bytes equal the shift_jis encoding of the expected card.